The image map's rectangle, which marks the visible part of the diagram, does not reliably follow when the diagram is scrolled with the mouse wheel. This holds for the all-circuit diagram and for a counter's detail diagram. After scrolling either one, the rectangle should sit at the scrolled position, so the overview never shows a different area from the one on screen.

The image map exposes its rectangle's offset through `GetMovementScrollPosition`, and it should match the negated `AutoScrollPosition` of whichever diagram is on display. The scroll hookup between the diagrams and the image map still needs a look, in particular whether it is tied to the all-circuit view only or misses wheel scrolling. That is probably where the rectangle falls behind, and the fix goes there. I also want a UI-level test that reproduces the case in both kinds of diagram within one project. The test drops a counter, shows the all-circuit tab, wheels, and checks. Then it switches to the counter's tab, wheels its `DetailDiagram`, and checks again, so rebinding after a tab switch is covered too.

To scroll, I send a real WM_MOUSEWHEEL (0x020A) with a delta of -360, which is three notches down, through the control's `WndProc`. I do this rather than calling `OnMouseWheel` directly, so the same path the window system uses is exercised. Before and after, I pump messages with `Application.DoEvents` for a short while, because the image map has to be drawn and the scroll handling may be deferred. The test first asserts that `AutoScrollPosition.Y` is non-zero. Otherwise the equality could pass trivially at zero when the diagram is too short to scroll.